In the logo splash screen's draw routine, the color that carries the fade alpha for each logo is stored in a local called `foo`. The name says nothing about its purpose and makes the fade logic harder to follow. It should have a descriptive name, and drawing must behave exactly as before.

The draw method begins the sprite batch with alpha blending and builds a white color whose alpha is `fade`. When the elapsed time passes the current logo's slot, it switches pictures. It then draws `logos[currentLogoIndex]` centered on `ScreenManager.ScreenCenter`, tinted with that color. The only trouble is readability. `foo` hides the fact that this value is the tint for the fading logo, so anyone reading the `Draw` call has to look back to see what the argument means.

I'll rename the local to `logoColor` at its declaration and at its single use in the `SpriteBatch.Draw` call. This is a pure rename. The constructor arguments, the draw parameters and the control flow all stay as they are, so no behaviour changes and there are no edge cases to think about. The variable is local, so nothing outside the method refers to it. A build plus a quick check that the logos still fade and switch as before is enough.